The expression reducer cannot answer which reductions match a call of a given function name with a given number of arguments. FunctionExists depends on that lookup, but the class does not provide it, so function-existence checks cannot work. Variadic reductions and zero-argument patterns must be found as well. Separately, lazy expressions are built with an operator that the type checker does not recognise as a lazy-expression start marker, so that operator does not get the no-op handling that lazy-expression markers get. Both should work consistently across the compiler.

FunctionExists begins by asking for the reductions whose search pattern is a call of `name` with `num_args` arguments, but nothing in the class answers that question. The search tree already has what I need. The root has `children` keyed by Symbol, and function symbols carry a name and an argument count. Variadic reductions live under the count -1. So I look up both `num_args` and -1 under the root and gather every reduction in each matching subtree. The root-level subtree key only fixes the first symbol, so every option further down still begins with that call. That is why I walk recursively through `children` and stop at `IsLeaf` nodes. I considered matching each reduction's searchExpression one by one, but walking the tree is cheaper and already keyed the right way.

Zero-argument calls are the awkward case. A pattern that is nothing but `name()` may sit in `root.options` instead of under a child. So for `num_args == 0` I also filter the root options with `IsFunction(name, 0)`. That can collect the same reduction twice, so I return the list through `Distinct`. The order is exact-count matches first, then variadic ones, and tests should pin that down. They should cover an exact match, a variadic-only match, a zero-argument root pattern without duplicates, and an unknown name giving an empty result.

BuildLazyExpression currently roots the lazy node on `OperatorTypes.ConcurEval`. The type checker treats `OP_LAZYEXPR_START` and `OP_LAZYEXPR_END` as markers that leave the type stack unchanged. So the lazy wrapper should use `OP_LAZYEXPR_START`. I still need to check whether the code generator expects the matching end marker. A test should confirm that the root symbol of a built lazy expression is `OP_LAZYEXPR_START`.